When a pinch runner is entered for a runner already on base, the row recorded for the runner is wrong. Its out count lands in the LOB column, so the box score credits the runner with left-on-base while the out count is lost. Its batting-order number is also never filled in. The pinch-runner row should show zero LOB, carry the current out count in the out-count column, and get its own sequence ID in the saved game results.

In InputData, the pinch-runner branch inserts a row at mg + 1. It zeroes columns 8 through 14 and then writes OutCounts into column 15. But column 15 is LOB, and 16 is the out count. So the runner picks up one LOB per out, and the out-count column stays empty. A later read of column 15 for the latest row also treats that stored value as the out count, so the comment there needs correcting too. The numbering loop runs from 0 to RowCount - 1, but RowCount was read before the insert, so the last row never gets its order number. The fix is to extend the zero range to column 15, write OutCounts to column 16, and number rows through RowCount. I'd rather fix the indexes here than adjust the value later at replay or save time.

The test puts Red1 on first with a hit and makes Red2 out. Then it brings RedPR in for the first-base runner, not the latest batter, through DaisouSet. The box-score line for RedPR should be all zeros. The saved 試合結果 rows should read 101 Red1 0 0, 102 RedPR 0 1 and 103 Red2 1 0, which pins down the distinct ID, the zero LOB and the out count of 1.